A Custom server entry whose address is only "https://" still shows as a normal, selectable server, while one containing only "http://" is treated as unset. Both bare schemes should show the prompt to set a custom server in preferences, and selecting that prompt should be refused.

The condition that decides whether a Custom entry has a usable address checks for null, an empty string, and "http://". The "http://" comparison appears twice, ignoring case both times, so the second check adds nothing. It was probably meant to test "https://". As a result, an address made of just the HTTPS prefix counts as usable. The list then shows the entry's name instead of "Go to preferences to set a custom server", and the refusal logic for that prompt never applies.

The fix is to change the duplicate comparison to "https://", using the same case-insensitive comparison. Adding a separate check is unnecessary because the slot for it already exists. The refusal further down probably works off the prompt text or the same kind of test, so it is worth confirming it handles this case too. A test should check that "", null, "http://", "HTTPS://" and "https://" all give the prompt, and that a full HTTPS address does not.